In free mode, once the fuel runs out and the player refills it (for example by watching an ad), the gas pedal stays dead and the car won't move. The pedal should drive again as soon as fuel is back.

In Update, OilUseCheck writes DpadAxis.axisValue back onto itself. When fuel is allowed it multiplies by 1, and when it isn't it multiplies by 0. That means the first time the "no fuel" branch runs, the AxisTouchButton's axisValue is overwritten with 0. Every later "has fuel" pass then multiplies that 0 by 1. The original value is lost for good, so a refill can never bring the pedal back.

The fix is to remember the button's configured axisValue once in Start, right after fetching the AxisTouchButton, and null-guard it the same way Update already does. Both branches then derive from that stored value rather than from the live field. I'm keeping the existing multiply-by-1 and multiply-by-0 shape so the behaviour stays identical apart from being reversible. One thing to accept: any change made to axisValue at runtime after Start would be ignored. A test should drive until the fuel hits zero and check that the Vertical axis reads 0. It should then refill through the ad flow and check that pressing the pedal gives a non-zero axis and burns fuel again.